The suggestions dialog logic is told at construction whether it is working with a TX text control, but it forgets that right away. Later behaviour therefore cannot depend on it. The flag should stay available for the object's whole lifetime, just like the numbering option.

The constructor already takes an isTX argument. It keeps spellChecker, the view's initial SuggestionsLabelText, numberList, guiLanguage and findingSuggestionsLabelText in fields, but it never stores isTX. Once construction ends, no member of the class can tell whether it is serving a TX control. That is probably why TX-specific handling cannot be added or is not being applied. The simplest fix is a private bool held next to numberList and set from the parameter in the constructor. I prefer this to passing the flag into each method or asking the view for it. The caller already supplies the value once, and numberList sets the same pattern.

I set the field early in the constructor, so any later constructor code can read it. Which members should actually branch on the flag still needs a look. A test should build the object with both true and false and check that later behaviour sees the value that was given.